Two screens that let the user pick a season of the selected show each fetch and build that season's episode list with their own copy of the same code. The copies have already drifted: one sets the episode row text colour to black and the other leaves it unset. Both screens should load and number episodes the same way from one place. Then a fix to how episodes are fetched, filtered or labelled reaches both screens, and the two lists look alike. What the user sees on each screen should otherwise stay the same.

When a season is picked, SelectSeasonAndEpisodeViewModel highlights the chosen season and sets IsBusy. It then calls MessageAndProfileServiceUtil.GetShowDetailsByShowIdAndSeason with CommonUtils.SelectedShowData.ShowId and the season id. It keeps only the EpisodeDTO entries whose Season matches that id as a string. It numbers them from 1 into SeasonEpisodeModel items, with Name set to AppResource.Episodetext plus the number, the episode name, the unchecked radio image and black text. The other view model runs almost the same block after setting SelectedSeason, but without SelectedEpisodeTextColor. That gap is the drift duplication invites.

I'll move the fetch-and-build part into a public static async method on SelectSeasonAndEpisodeViewModel that takes the season and returns the collection. Each caller keeps its own IsBusy handling, try/catch and assignment to EpisodeList. Static fits because the logic reads only CommonUtils.SelectedShowData and the service, not instance state, so the other view model can call it without creating this one. CommonUtils is the other obvious home, since the same effort moves state and gender names and radio-row selection there. But episode loading belongs with the season/episode screen, so I'll keep it next to that screen. I keep ConfigureAwait(true) so each caller assigns EpisodeList back on the UI context, as it does today.

Edge cases: a null response, or missing Data, GetAllDeatils or EpisodeDTO, still gives an empty collection rather than null. Numbering still counts only the filtered episodes, so it starts at 1 per season. The one behaviour change is that the second screen now gets SelectedEpisodeTextColor set to black. I should check its episode template and selection code to confirm nothing there depended on the unset default. The second file needs its now-unused usings checked. A test should pin down the season filter, numbering from 1, the Name format, the empty result when the response is null, and that both screens get the same items.